The CMS role entity RUOL no longer lines up with the current data-layer SDK. Its table, model, field, rule, parent and part-number attributes use named arguments. Its lookup by code calls SqlServerDriver.ReadCustomTable with an output parameter name that the driver no longer appears to offer. It also imports Beltevan.SDK.Core.Platform.Application, which it does not seem to need. The class needs to build against the current SDK again. Table, field and parent metadata must stay the same, and looking up a role by code must keep working. The sibling CMS entities need the same treatment.

RUOL maps to MDL_CMS_RUOL and has four fields: the optional privacy-notice parent IDINFO_UID, the optional CODICE_TXG, the required NOME_TXG, and REGDATA_DTR, which the database fills with GETDATE(). Most attributes are written with named arguments such as tableName:, isUsingUid:, fieldName:, fieldLabel:, nullable:, fieldType:, required:, parentType: and value:. Only REGDATA_DTR's FieldBinding is already positional. GetIdByCodice calls ReadCustomTable with theCustomTable: out lTabella. The sibling entities RCAP and RUAC have the same pattern, and CNTT in DDB uses the Attribute-suffixed names. So this is probably a shift in the SDK's attribute constructors and driver signature rather than a fault in RUOL itself.

I'll switch every attribute to the positional form that REGDATA_DTR already uses. FieldBinding becomes field name, then null default, then the two booleans, then the label. FieldRuleString becomes type and required, and FieldRuleDate becomes "DTR", false, 0L. ParentBinding, ModelNumber and PartNumber each take their single value. The named names would only keep working if they still match the constructor parameters, and nothing suggests they do. Positional calls matching the form the other entities now use is the least fragile choice. In GetIdByCodice, the out argument is renamed to theDataTable. Nothing else about the query changes: GETRUOLOBYCODICE still receives INPUT_CODICE, and a failure still throws ErrorMessageException. The Platform.Application import goes, because nothing in the class should need it.

The risky part is the values that were implicit before. TableBinding loses isUsingUid: false and now relies on the constructor default, which I still need to confirm is false. NOME_TXG had no nullable argument before, and now it passes true, true for the two booleans. IDINFO_UID and CODICE_TXG had nullable: true. I should check what those two positions mean and confirm that "required" for NOME_TXG is still enforced by FieldRuleString("TXG", true). The FieldRuleDate defaults false and 0L also need checking against what the old one-argument form implied.

A test should check the metadata read from RUOL's attributes: table name, model number, field names, labels and part numbers. It should also confirm that NOME_TXG is required, that the other two text fields are optional, and that IDINFO_UID still points to INFO. A second test should run GetIdByCodice against a known code and also an unknown code, so it covers both a found role and the error path. RCAP and RUAC, which reference RUOL, get the same attribute updates, and RCAP also gets the driver-argument updates.